Date-based bar heights can be wrong when the Y axis parameters in use differ from the series list's main Y axis, because the day-versus-minute choice follows the wrong axis. Range-based heights are also off after the first range. Both should reflect their own axis and range.

When the value is a date, the height code measures the gap from YPara.MinUnitDateTimeValue and scales by YPara.UnitPixel and YPara.Interval. However, it decides whether to count whole days or minutes from this._seriesList.AxisFactor.YAxis.DateType. If YPara is a different axis from that one, for example a secondary axis, the unit choice and the scaling disagree and the height comes out wrong. I'll take DateType from YPara so that the whole calculation uses one axis. I'd rather do that than copy the main axis setting into YPara, since YPara already carries its own date type.

In the range loop, prevRangeEnd is probably meant to track where the last range ended, so that each segment is measured from it. It is never updated inside the loop, so every range after the first probably works from a stale value. I'll set it to range.RangeEnd right before scaleCount++. I still need to check how prevRangeEnd is first set and how it is read, to confirm this is the right place to update it. Tests should cover a day-type Y axis whose DateType differs from the main axis, and a series with three or more ranges, checking that each segment's height matches its own span.